The static fields on Game that hold the table objects have misleading names. dealer, roundState, drawer, humanSeat, messages and tileDrawer don't say what each object is, so call sites are hard to read and easy to misuse. Each field should be named for the type or role it actually holds, and behaviour should stay the same.

The seat-deciding code calls Game.dealer.SetPlayerWind, RotateSeats and SetFirstSeatFromDealer. It calls Game.roundState.DecideSeatsByWind and DecideDealer. The names don't match the objects: "dealer" is really the game table that owns players and seats, and "roundState" is the tile table that handles display and dice. The same mismatch runs through other files too, for example humanSeat for the table input scene and drawer for the tile wall. Because of this, readers keep having to check what each field really is.

I'm renaming the fields on Game so each reads as its object: gameTable, tileTable, tileWall, tableInputScene, abilities and rankTable. Every reference must change together. I'll update this file's two methods and the other callers, including UI labels and pictures, the wall peeking code and the rank gaps. The methods called and the order of the calls stay the same. It's a pure rename, so the build is the main check. A test should confirm that seat order and dealer selection still come out the same as before.